Every call to LibraryPathPolicy.ResolveWithinRoot carries a pair of boolean flags, and the callers disagree on what those flags are. The installer spells them allowRoot and create. Other callers pass a bare false, true, or name them mustExist and directory. No reader can tell from a call site whether a path gets created, may equal the root, or must already exist. I want the resolver called in one plain, consistent way everywhere, with no flags that mislead, so path checks are easy to audit. Install, staging, receipt and rollback behaviour must not change.

In OperatorTrustedZipInstaller, every resolution goes through LibraryPathPolicy.ResolveWithinRoot with allowRoot: false, create: false. That covers the install target, the game and addon staging folders, the executable inside staging, the addon target name, the receipt path, and both rollback folders. Nothing here depends on the resolver creating anything. Each staging and rollback path is followed by an explicit Directory.CreateDirectory, on the path itself or on Path.GetDirectoryName of it, and then by RejectExistingReparsePoints. So in practice create: false is the only value this file ever uses, and allowRoot: false is too. Every relative path here is non-empty, such as a GUID-segmented staging path, ReceiptFileName, or the last segment of AddonTargetRelativePath.

The trouble is the call sites elsewhere. GameLibraryService resolves "Addons" under a mod with a positional false, true. If that pair means allowRoot and create, it contradicts the line right after it, which throws game_server_mod_missing when the directory does not exist. The addon overlay's Resolve helper passes the same false, true for every file entry it enumerates; directory entries are only pushed onto the pending stack. The DayZ identity repair names the flags mustExist: false and directory: true. Those are different names for what is supposedly the same signature. That makes me suspect these flags either do much less than their names say, or mean something other than what the installer assumes. Before I touch anything I need to confirm in LibraryPathPolicy exactly what each parameter does today.

The direction I want is a resolver that only resolves and checks containment. Creating a directory stays the caller's job, as it already is in every installer path here. The one flag I keep is mustExist, because the identity repair genuinely needs to resolve folders that may be missing and then test Directory.Exists itself. I could instead rename the flags consistently and keep them. But the installer never varies them, and the pattern of resolving, then creating, then rejecting reparse points is already written out in full at each site. Keeping a create switch would give two ways to make a directory and bring the ambiguity back.

The edge cases turn on the defaults. The new default has to behave like allowRoot: false, so an empty or "." relative path still cannot resolve to the root. The installer's install target and staging paths depend on that. The default must not create anything either, or the File.Exists(installPath) check and the install_target_is_file error would behave differently. The addon path check also relies on no creation. It rejects the archive when Directory.Exists(addonPath) is false or when a receipt is already there, and an auto-created folder would hide a missing addon root. For the existing GameLibraryService and overlay callers I need to check whether their old true argument ever caused creation. If it did, dropping it changes behaviour, and that should be looked at rather than assumed harmless.

Beyond the installer, every other caller of ResolveWithinRoot has to be updated in step. That includes the library service, the addon overlay, the identity repair and probably more that I still need to find by search. The build must not leave any overload that silently accepts the old boolean pair.

The tests should pin down four things. Resolving an empty or root-equal relative path still throws. A traversal such as "../x" is still rejected. Resolution on its own never creates a directory. mustExist: false returns a path for a missing folder without throwing. An installer round trip should also still produce the receipt, move the old install into a rollback folder, and fail with install_target_is_file when a file sits at the target.